When the last MDI child window is closed, its tool strip stays merged into the main form's tool strip, so stale buttons for a window that no longer exists remain visible. Closing any child should remove its buttons, including the last one, leaving only the main tool strip.

The handler MdiParent_MdiChildActivate reverts any earlier merge into toolStrip1, then merges the strip of whichever MdiChild1, MdiChild2 or MdiChild3 is active. It seems to run only on MdiChildActivate. When the last child closes, that event probably does not fire with a null ActiveMdiChild, or fires before the child is gone, so the revert never happens. My fix is to also hook ControlRemoved on the form's MdiClient. Every closed child leaves that control, so the same handler runs again once it is removed. I reuse the handler rather than write a second one, because revert-then-merge is already the right logic. I find the MdiClient by looping over Controls, since the form has no direct property for it.

Now the handler can run while ActiveMdiChild is null or still points at a child being disposed. So after the revert I return early in those cases, and a dying window's strip is never merged. A test should close children one by one down to none and check that toolStrip1 ends with only its own items. It should also check that switching between the remaining children still merges the right strip.